Several test classes capture console output on their own. SettingsTests has a private helper for it, while StartTests and Live2DAndHelperTests inline the redirect without a try/finally, so a throwing action leaves stdout redirected. I want one shared capture that every test can use and that always restores the console.

Right now SettingsTests carries a private static Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores a fresh standard-output StreamWriter with AutoFlush in a finally, and returns the captured text. The other test classes copy the same swap by hand but skip the finally, so an exception in the action leaves Console.Out pointing at a StringWriter for whatever runs next. Making SettingsTests' helper internal or public would technically work, but then other test classes would depend on SettingsTests for something unrelated to settings. The shared Game fixture is the natural home, since every test already uses it, so I'll move the helper there as a static.

In this file, that means deleting the private helper and having J14 call Game.Output around the Store click. Its assertion on the "Steam overlay: " plus WebUrp text stays as it is. The inline captures in StartTests and Live2DAndHelperTests should switch to the same call. No new test is needed: the existing Contains assertions already check that captured text is returned, and the finally now restores stdout in every caller, even when the action throws.